The Collada importer maps a missing interpolation mode, unknown names, and "linear" to the Smooth spline mode, which is now redundant with Bezier. These cases should yield Bezier, so imported animations use one consistent smooth mode.

Right now GetSplineInterpolationCollada returns SplineInterpolationMode.Smooth in three cases: a null mode, "linear", and any unrecognised name. "step" maps to Linear and "bezier" maps to Bezier. The comments describe the "next smoother mode" rule in terms of Smooth. Since Bezier is what we treat as the smooth mode, I want every one of those Smooth results to become Bezier. I keep the one-step-smoother rule, so "linear" still moves up a level, now to Bezier. I'll update both comments to say so.

The Smooth member is probably being retired or merged elsewhere. Other code that produces or switches on Smooth still needs a look so nothing depends on the old value. A test should cover null, "step", "linear", "bezier", mixed-case input such as "LINEAR" (it goes through ToLower), and an unknown string. It should assert Linear for "step" and Bezier for every other case.